The hand-redistribution coroutine in the animation effects code carries single-use locals (`layout`, `startPos`) that add noise without adding meaning. As part of a broader tidy of the effects code, inline them so the method reads more directly. Behaviour must stay exactly the same.

Right now `RedistributeCoroutine` fetches the hand's `RectTransform` into `layout` and uses it only once, to call `ForceRebuildLayoutImmediate`. After waiting one frame, it reads each child's laid-out position into `finalPos`. For children whose index is below `oldPositions.Count`, it copies `oldPositions[i]` into `startPos` purely so it can assign it to `rt.position`, then tweens to `finalPos` over 0.3 seconds with `EaseOutCubic`. Neither local carries meaning that the call site lacks. Inlining both changes no evaluation order, because the `GetComponent` call and the list index are each read once, in the same place.

I'm keeping `finalPos` as a named local. It has to be captured before `rt.position` is overwritten, so inlining it would break the animation. The comment about rebuilding and waiting a frame stays because it explains that ordering. No tests are needed beyond checking that cards still slide from their old slots to their laid-out ones.